In the Digital_Ping test, the lookup for the ping phase after the EPP restart uses a ping phase name that does not match the one the rest of the MPP tests now use. That lookup should use the same shared name, so the EPP ping check still builds and still finds the right phase.

This test finds the EPP restart phase first. It then calls GetExpectedQIphase with Phase_Type.Ping_phase and EPprestart_phase.index, so the search starts at the restart and skips the earlier 128kHz ping. The names in Phase_Type are being made consistent across the MPP test files. Other files are moving Ping_phase, PhasePing, PingPhase and Ping over to Ping_Phase, and Identification_phase over to Identification_And_Configuration_Phase. If Ping_phase goes away, this line no longer compiles, so its reference has to move to Ping_Phase as well.

I will only swap the enum member. The start index argument stays exactly as it is, because it is the thing that keeps the earlier ping from being picked. Adding a second alias would keep the old names alive and undo the cleanup. I still need to search the whole project for leftover old ping names, since more files change than I can check here. A test should confirm that, given a capture with a 128kHz ping followed by an EPP restart and a second ping, the later ping's signal strength packet is the one that gets evaluated.